When the emboss tool's panel items change while a 2D editing session is open, the panel changes should carry into the session's current items and into every undo and redo step the same way. The session should keep its own edits, and the dirty state should stay meaningful.

Today the sync step works out `gone`, the ids in the previous `old` list that are missing from the new panel `items`. It then merges `s.Items` through `MergeEmbossTool2DItemList(s.Items, items, old, gone)` and each `s.Hist` and `s.Fut` entry through `MergeEmbossTool2DHistoryStep(step, items, old, gone)`. Finally it stores `items` as `s.SyncItems`, so the base becomes the panel draft's key. The live list and the snapshots go through differently named helpers, and both take the new items before the old ones. That makes the calls easy to misread and the helpers hard to keep aligned.

I want one clear old-then-new order: a helper for the live items that takes `(s.Items, old, items)`, and a snapshot helper that takes `(step, old, items, gone)`. The live list can probably find removals by comparing `old` with `items`. Snapshots still need `gone` so that undo or redo cannot bring back an item the panel deleted. I am keeping the precomputed `gone` set and not recomputing it per snapshot.

The helpers' bodies, and any other callers, still need a look. Tests should cover:
- a panel item removed, which must vanish from the current items and from all history steps;
- an added item;
- a changed item the session never touched, which should take the panel's value;
- a session-local edit, which must survive;
- the session reading as dirty only when its content differs from the panel.